When DATASETS.XML sits beside the assemblies but there is no datasets folder, every transformation job is supposed to fall back to the data embedded in the resources assembly. That means the LV03→LV95 FINELTRA, the extended FINELTRA and the geoid height lookup. Nothing checks this arrangement today, so a regression could leave one of the jobs failing without anyone noticing. I want a test that sets up exactly this layout, runs all three jobs, and confirms they return correct results. It must not disturb the datasets the other tests have already loaded.

The existing tests in this class build their own layouts with the GeodesyData helpers, such as TempDir, Dir and UseShippedDatasets. One of them writes an XML file and an empty directory, then cleans up by deleting both and calling GeodesyData.UseShippedDatasets(). That cleanup suggests the loaded datasets are probably process-wide state. Testing the "DATASETS.XML but no folder" case in the test's own domain would therefore mean swapping that state under the other tests. The reset pattern could handle it, but the embedded fallback depends on what lives beside the assemblies, and the real application base is not something I should rearrange.

So I copy dortavel.geodesy.dll, dortavel.geodesy.resources.dll and Program.Tests.dll into a temp directory. Next to them I write a minimal "<datasets />" under the Reframe.DatasetsFile name, with no datasets folder. Then I create an AppDomain whose ApplicationBase is that directory. A static callback runs CFineltra with LV03toLV95, CFineltraExt, and CGeoid in ComputeQuoteOnly mode at a fixed point. CGeoid needs the chgeo.v04r namespace imported. The callback rounds the values to four places and hands them back with SetData.

An exception that escapes the child domain makes Mono abort when the domain is unloaded, so the callback catches it and returns the exception's type and message as text. Because the assertion uses Assert.Equal<object>, a failure then shows that message instead of a type mismatch. The test pins east/north 2605000.3275 / 1195499.775 for both FINELTRA variants and an undulation of 2.5. In the finally block I unload the domain before deleting the directory recursively, so the copied assemblies are no longer held when they are removed.